The AVIF writer now lives under the Writing namespace, but the Exif payload writer still sits under Encoders and only works from a bitmap. Saved AVIF files should carry the source image's Exif and XMP metadata. That means producing Exif from already-read property items, pulling out the XMP packet GDI+ keeps, and shaping the Exif bytes the way an AVIF Exif item expects.

Today this class reads a bitmap's property items inside a try/catch, returns null when there are none, and otherwise hands them to the public Build, which lays out a little-endian TIFF structure, skips the ICC profile tag and sends tags below HighestGpsTag to the GPS directory. The new encoder pieces (SymbolEncoder, CoefficientEncoder, ForwardTransform) are all in AvifSharp.Core.Writing, so I move this class into that namespace too, and any callers using the old namespace need updating. The writer will probably read the property items once and use them for both Exif and XMP, so I add a Write overload that takes the PropertyItem array directly, with the same null-or-empty rule as the bitmap path. I also add ExtractXmp, which returns the value of the first item with tag 0x02BC (700, XMLPacket), skipping null or empty values.

Build returns bare TIFF data, but an AVIF Exif item starts with a four-byte big-endian offset to the TIFF header. I put the header straight after that offset, so the offset is zero, and WrapForItem only has to copy the TIFF bytes in after four zero bytes. I still need to check whether Build already drops tag 700, so the XMP packet does not also end up inside the Exif directory. Tests should check that Write returns null for null or empty input, that ExtractXmp finds tag 700 and ignores empty values, and that WrapForItem yields four zero bytes followed by the TIFF data.